The coin pickup handler in GameController is more wordy than it needs to be. For both silver and gold coins it reads the saved TotalCoins value into a temporary local, increments it, then writes it back. That should be tightened so each case is easier to read, and the saved totals must stay exactly the same.

In the switch on coinType, the "CoinSilver" case reads PlayerPrefs.GetInt("TotalCoins") into oldCoinSilver, adds 1, and stores it back with SetInt. The "CoinGold" case does the same through oldCoinGold, adding 100. Each local is used once and only holds an intermediate value, so it adds two lines per case without making anything clearer. I'll fold each one into a single SetInt call whose value is GetInt plus the increment. The NewCoinsCollected update and the Text_Coins refresh stay as they are.

I could pull out a helper that takes the amount, since the two cases now differ only in the number. But the cases also duplicate the counter and text updates, and reshaping the whole switch goes beyond this cleanup. I'll leave that for later. Behaviour is unchanged: the key still defaults to 0 when it is missing, and the read and write still happen in order on the same frame. A quick check should confirm that one silver pickup raises the stored total by 1 and one gold pickup raises it by 100.